In BloodFightBase, clicking to open the challenge screen does nothing when the configured voice line for that entry is an empty sound name. The screen should still open, with the voice line simply skipped, so entries without a sound stay usable.

Right now, after pulling soundName out of the nested ArrayList, an empty or null name makes the handler return early. As the comment there admits, the challenge screen then never opens on that click. Playing the sound is an optional extra, but the early return makes it block the real action. The fix is to invert the check: the constant-212 random roll and the PlaySound call run only when soundName is non-empty, and control always falls through to whatever follows the block. That later code is probably where the screen gets opened, and I still need to look at it to confirm.

I'd rather not move the opening logic up, or duplicate it, ahead of the return. Keeping a single path is simpler. The truncating cast to uint stays as it is. A test should check that an empty name opens the screen without playing a sound, and that a non-empty name still goes through RandomChecker.